Message classes set their wire type code from bare integers such as 1090 or 1077, so nobody can tell which message a code means, and the same number is retyped across request and reply classes. Each class should use a named type code instead, with the values sent over the wire unchanged.

Every constructor in bnEstmPrepay writes a literal into dataType. The default constructor, the range constructor and the allCharge overload use 1090, and the bool isSummary constructor uses 1089. The same pattern runs through the other message classes. Pairs such as bnCfg and brCfg both use 1061, and bnOverAreaGroup2 and brOverAreaGroup2 both use 1095. Nothing ties these numbers to a meaning, so a typo would silently send the wrong message type. I want each literal replaced with a named member of one shared set of type codes, such as ESTMPREPAY or SHAREESTM. That keeps the codes in one place and keeps request and reply classes in agreement.

Each name must resolve to exactly the number it replaces, or the peers will misread messages. One case is odd. The isSummary constructor carries 1089, and that code maps to the name ESTMSALARY, not a prepay name. I keep the value as it is, but whether it is correct needs a separate look. The table that maps codes back to classes probably should use the same names. A test should assert that every constructor still yields its old numeric dataType.